In the admin tag pages, several local variables have misleading or opaque names. In the channel dropdown loader, the variable called `catid` actually holds a channel id. That makes the code easy to misread and risks future bugs. Rename these locals to say what they hold, without changing behaviour.

The dropdown loader walks every row of `channel_category`, ordered by "is_default desc,sort_id asc". For each row it asks `BLL.channel().GetChannelId` for the default channel of that category. It then adds a `ListItem` whose text is the category title and whose value is that channel id. The local holding the id is named `catid`, which suggests a category id. That is wrong, and anyone reading the later "默认选择" (default selection) code could assume the dropdown values are category ids. Renaming it to `channelId` makes the value's meaning plain. The local is only assigned and read inside the loop, so nothing else in this method has to change.

The same cleanup applies to the sibling tag pages. In those, `str0`/`str1`/`str2` become `wholeTag`/`openTag`/`closeTag`, `num` becomes `classNum`, `tag` becomes `count`, `bll1` becomes `tagBll`, and `BuId` becomes `replyBlock`. These are purely local renames, so there is no behaviour to test beyond checking that the pages still compile. The dropdown should still be populated with the same titles and channel id values in the same order.